Every device test class in Backend.Tests has its own private copy of the same log-scanning helper that counts "then retry." lines for one device. These copies differ only in the device name. Consolidate them so retry counting is defined once on the host fixture, and each test just names its device.

In the MICR test and its siblings for CheckScanner, PINPad, Scanner, SmartCardRW, CAT, ToneIndicator and Lights, a private Retries() method splits host.Output on newlines. It counts lines that contain both "TorteRo.<Device>." and "then retry.". That is the only reason the MICR and CheckScanner files import System.Linq. The copies are identical apart from the device string, so a change to the log format or the matching rule would have to be made in eight places. Adding a shared base class is one option, but the helper only reads host.Output, so a Retries(device) method on the host object is the smaller change.

Each file can then drop its helper, and the MICR and CheckScanner files their System.Linq import. Every test keeps the same sequence: take a baseline, SpinUntil with a 15000 ms limit, sleep 2000 ms, then check the difference. MICR keeps its lower bound of 0 and its rebaseline after the first push. The host method must reproduce the match exactly, including the "TorteRo." prefix before the device name, so "Scanner" does not also match "CheckScanner" lines. The host fixture, which probably lives in another file, still needs a look when the method is added.